The defence-orb test builds its orbs and valuables by hand: bare GameObjects with components bolted on and a forced 1000 dollar value. It never touches the orb and valuable prefabs the game actually spawns, so it can pass even when real shop orbs or level valuables behave differently. The grenade self-damage helper has a related problem. It counts every health loss over a fixed stretch of frames, so a monster hit during the fuse gets blamed on the blast. Both should measure what the game really does.

Right now ADefenceOrbAbsorbsBrokenValueAndAProtectionOrbDoesNot gets its objects from two private helpers. Orb creates a GameObject and adds PhotonView, ItemToggle with toggleState set to true, ItemBattery, ItemOrb and a ShieldItem whose mode is set directly. Valuable adds PhotonView, Rigidbody, PhysGrabObject, ValuableObject with dollarValueOverride of 1000, and a PhysGrabObjectImpactDetector. The assertions then hard-code 1000 for the guarded item and 900 for the exposed one. That only shows the shield logic works on a component stack I assembled myself. It says nothing about whether the real "Item Orb Defence" and "Item Orb Protection" prefabs carry the right mode, or whether a level valuable spawned over the network is covered.

I want the orbs to come in the same way the other item tests get theirs. The file probably already has a SwitchedOn helper that spawns a named item and toggles it on, and I'll check that it returns the ItemBattery. For valuables I'll spawn one the way the game does, through PhotonNetwork.InstantiateRoomObject using the resource path of the current level's first small valuable preset. That is probably a vase, but I should confirm that ValuablePresets[0].small[0] exists and breaks like a vase in the stub level. Once both helpers go, nothing else in the file should be using ShieldMode through them, though that needs a look. I'm also lowering the spawn height from 1 to 0.5 so the real prefabs settle near the ground.

A real valuable's value isn't fixed, so I can't assert literal numbers. After the three settling frames I'll read each item's dollarValueCurrent alongside the battery charge. Then I'll assert that the guarded one is unchanged, the battery dropped, and the exposed one lost exactly the 100 passed to Break. This rests on Break taking off the given amount as it did with the override, so I need to confirm that it applies no multiplier. If it does, the exposed assertion needs reworking.

OwnBlast has a separate flaw. It resets health, arms a grenade, runs 240 frames, and reports maxHealth minus current health. Any monster that reaches the player while the fuse ticks adds to that number, which makes the self-damage tests flaky in levels with enemies. I want only the damage taken in the frame the grenade goes off. So I'll step one frame at a time while the grenade still exists, recording health just before each step. When the grenade is destroyed the loop ends, and the difference between the last recorded health and the current health is the blast frame's damage. The grenade != null check relies on Unity's destroyed-object equality, which fits here.

One edge case: if the grenade never detonates within 240 frames, the helper returns only the last frame's damage instead of failing loudly. Callers that expect zero damage could then pass for the wrong reason. That was already loosely true before, since an undetonated grenade also gave no damage, but I'll keep it in mind. A monster hitting in the very same frame as the blast would still be counted, and that is hard to avoid.

The test should pin down that a real switched-on defence orb keeps a real valuable's value intact while its battery drains. It should also pin down that a real protection orb leaves a nearby valuable to lose the full break amount.